The test setup copies the agent's build output from a folder named "003_ONPREMKMPAGENT", but the agent project directory no longer carries that numeric prefix. The tests therefore can't find the agent binaries. They should locate the agent build output under its current directory name.

The setup method builds agentDir under the work folder. It finds the agent's compiled files by taking the test project's own bin path and replacing the "tests/bin" segment with "003_ONPREMKMPAGENT/bin" (joined with Path.Combine, so separators stay platform-correct). The agent project has been renamed to "ONPREMKMPAGENT". The substituted path now points at a directory that doesn't exist, so Directory.GetFiles fails before any file is copied. The fix is to replace with "ONPREMKMPAGENT" instead. I'll keep the string-replace approach because it still mirrors the build configuration and target-framework subfolders for free.

Other places probably still hard-code the old prefix: solution or project references, build scripts, and other test fixtures. A search for "003_" still needs doing. No new test is needed. The existing tests passing again, with the agent files present in agentDir, confirms the fix.